Creating a child account group under a parent sometimes fails with a duplicate-code error. This happens after a sibling was soft-deleted, because its code is still held by the unique index. New child codes need to continue past every code ever issued under that parent, deleted ones included.

Today AccGroupByParentSpecification filters on ParentGroupId, orders by GroupCode descending, and the service takes the first row as the last counter used. That read goes through the soft-delete query filter. If the highest-coded child was soft-deleted, the next code is computed from a lower sibling and collides with the deleted row's code, which the unique index on the code still holds. I could reuse freed codes or drop the index. But deleted rows keep their codes, so the counter has to account for them. The better fix is to let the specification opt out of query filters.

I'll give the specification interface an IgnoreQueryFilters member that defaults to false, so other specifications keep filtering. The evaluator needs to call IgnoreQueryFilters on the query when it is set. This specification takes includeDeleted, defaulting to false, and both code-generation call sites in AccGroupService pass true. One caveat: ignoring filters probably drops any other global filters too, so that still needs a look. A test should soft-delete the top child and check that the next code is one past it, not a duplicate.